The Barion reconciliation job is registered with a task type of "MelveVo Barion Payment reconciliation". That is a readable label, not the name of a class, so the scheduler probably cannot find the task to run it, and orders paid on Barion are never reconciled. The type should point to the real reconciliation class, in a form the store can load.

There is a second, smaller problem. The payment manager uses locale keys, view and route names, and admin messages from scattered or unclear places. These should be named once, next to the other Barion defaults, so code and installed resources cannot drift apart.

Today `BarionDefaults.TaskType` returns the literal "MelveVo Barion Payment reconciliation". It sits beside `TaskName`, which is the actual display name. nopCommerce schedule tasks store a type string that the framework resolves to a class when the task runs. A human-readable sentence cannot be resolved. So the reconciliation task that should check orders against Barion probably never executes, and nothing surfaces the failure to the shop owner.

The fix for this part is to build the string from `BarionReconciliationTask` itself. I'll use `typeof(...).FullName` plus ", " plus the assembly's simple name, which is the form `Type.GetType` accepts. Deriving it from the type is better than hardcoding the qualified name, because a namespace or assembly rename can't silently break it again. I'm leaving out version and public key information, so the string stays stable across plugin builds.

Existing installations are an edge case. They probably already have a schedule task row saved with the old label. Install and upgrade code, or wherever the task is registered, still needs a look, so that stale rows get their type rewritten and not duplicated. It may be that lookups go by name and not by type, and I need to confirm that.

The rest of the work is about where strings live. The payment manager currently calls through names like `v(BarionTranslationDefaults.PaymentMethod.CartEmpty)`, and services such as `wj`, `we` and `wi`. Those names are unclear. I'm switching to `GetResourceAsync(BarionDefaults.ResourceKey...)` and properly named fields like `_orderTotalCalculationService`.

To support that, `BarionDefaults` gains a new region. It holds view names (Message, Pending), the payment query parameter, the OrderDetails and CheckoutPaymentMethod routes, and comment and request-id prefixes. It also holds the default country "HU" and the "c" TimeSpan format. A `Messages` class holds the admin-facing errors that the refund path uses, such as `Incomplete`, `PaymentStartFailed` and `OrderBusy`. A `Noting` class builds order notes, and `OrderPaid` prints "n/a" when the total is null. A `ResourceKey` class holds most of the "Plugins.MelveVo.Barion." keys. I'm keeping the keys as members of `BarionDefaults` and not as string literals inside the new resource installer, so the installer and the callers share one definition.

Some of the key names need care. `QueryNoEmail` and `NoEmail` both resolve to "Warning.NoEmail", and that is fine because they are meant to show the same text. `ErrorTestCredentialsEmpty` maps to "Error.CredentialsEmpty", so callers must use the member and never type the string. Every key that code reads must also have an entry in the resource dictionary the plugin installs, or users will see raw keys. Other callers of the old translation defaults, and any controller still using literal view or route names, probably need the same switch.

Tests should pin down several things. `BarionDefaults.TaskType` must resolve through `Type.GetType` to `BarionReconciliationTask`. Every `ResourceKey` value except `FundingSourcePrefix` must appear in the installed resources. `Noting.OrderPaid` must produce "n/a" for a null total. The cart warnings must return the localized text for an empty cart and for a zero total.